After the menu is rebuilt (for example when the user signs in or their role changes), the side menu still shows the old entries. The menu should reflect the current items every time it is updated, not just the first time.

UpdateMenu groups MenuItems by Heading and assigns a brand-new ObservableCollection to HomeMenuItemsGrouped each time. The property raises no change notification, so a list that already bound to the first collection keeps showing it, and later calls are invisible. I could add INotifyPropertyChanged to the setter, but refilling the same collection is simpler. The list already listens to that instance's collection-changed events, and nothing else has to rebind. So I create the collection only if it is null, then Clear it and Add each group.

Clearing the list releases its header cells, so their BindingContextChanged can fire with no group. The group-header handler in the menu view casts BindingContext directly and has to skip anything that is not a Groupings. A test should sign in, trigger a menu update, and check the shown menu matches the new items. A helper that restores a saved signed-in data folder keeps those runs quick.